The API extension mappers that turn cash-server results into API objects are full of redundant casts. Every optional field is written as "flag ? (int?)value : null" or "(bool?)value", and the device settings conversion wraps a static call in an explicit cast to Brarovo.Data.DeviceSettings. The same kind of noise appears elsewhere in the V10Preview1 layer. It makes the mappings hard to read and review, and it hides the one thing that matters: which "Have…" flag guards which value. Please remove the unneeded casts without changing any mapped values or the null-when-unset behaviour.

Most optional fields in the fiscal status mapping are assigned in the form result.HaveX ? (T?)result.X : null. Examples are ErrorCode, IsOfdConnected, SessionStatus, OfdChequeSum, the sales and refund counters and sums, CancelCount and CancelSum (both guarded by HaveCancelValues), and NearPaperEnd. The cast exists only so the conditional has a type that both branches share. The CashRegisterResult constructor call does the same thing for its final NearPaperEnd argument, and the comment above it says that value goes out as null unless HaveNearPaperEnd is set. The DeviceInfo mapping calls ConvertToBrarovo(result.Settings) as a static call and then casts the result to Brarovo.Data.DeviceSettings.

These casts do no work as long as the compiler can target-type the conditional. The destinations are already nullable: int? for the counters, double? for the sums, bool? for the flags. So "flag ? value : null" converts the value branch straight to the destination type. The result is the same: the value when the flag is set, and null when it is not. I will drop the casts and leave the guards exactly as they are. That includes the pairing where CancelCount and CancelSum both depend on HaveCancelValues. This probably depends on the project's C# language version supporting target-typed conditional expressions, so I need to confirm that before relying on it. The object-initializer assignments are simple. The constructor argument is harder, because target typing there works only if overload resolution on CashRegisterResult gives one clear parameter type. If it has overloads that differ in that position, the call could become ambiguous or stop compiling, so I have to check its constructors.

For Settings, I could keep the static call and only remove the cast. Calling result.Settings.ConvertToBrarovo() as an extension reads more naturally, and it matches how the other conversions in this file are named. That only holds if the extension overload the compiler picks for the Settings type already returns DeviceSettings, so no cast is needed. I need to check that exactly one ConvertToBrarovo is visible for that parameter type. If another extension class in scope also defines one, extension syntax could resolve to a different method, or become ambiguous, in a way the qualified static call would not.

The same cleanup belongs in the rest of the V10Preview1 layer. The edit actions pass Order through an explicit IEntity cast into EditSessionWriter.CheckExistingEntityStub. The SMS path casts the delivery order to IBaseOrder before GetFullSum and OriginName. The payment action passes a typed null to GetNameWithCurrency. The delivery builder has a Nullable<Guid> cast on CustomerId. In each case I need to confirm that the plain expression binds to the same overload or member. A typed null especially matters: an untyped null can match more than one overload.

One edge case needs care: false and zero values. A false NearPaperEnd or IsOfdConnected with its Have flag set must still map to false, not null. A zero count must map to 0. Target typing does not change that, but it is the behaviour most worth confirming. For OfdChequeSum and the other double? sums, the value branch must convert to double the same way the explicit cast did. That is true if the source is already a double or widens to one.

Tests should cover the fiscal status and cash register mappings in both states of each Have flag. Set: the exact value, including false and 0. Unset: null. They should also check CancelCount and CancelSum together under HaveCancelValues, and check that the DeviceInfo Settings conversion produces the same DeviceSettings as before. A build that compiles cleanly is the main check for the overload-resolution risks.